While the match is in the end-turn state, this state never hears about changes in the end-turn view's presentation state, so it cannot react when that view finishes appearing or dismissing. It should follow those changes for as long as the state is active, and stop when the state exits.

On entering, this state enables the match input group, adds the end-turn view as a child of matchHudView, and keeps its DefaultPresentableView in currentPresentable. OnExit only calls the base. Nothing links the state to presentableStateChangeSignal, so the handler OnPresentableChanged, which probably exists already to move the state on when the view changes, is never called. I subscribe in OnEnter, before the view is created and presented, so an early state change from that view is not missed. I unsubscribe in OnExit, before the base exit runs. Subscribing once at construction is the other option the code suggests, but then a state that is not active would still receive and act on signals from other presentables.

Pairing the subscription with enter and exit also keeps re-entry from adding duplicate listeners. The handler probably needs to check that the signal is about currentPresentable, because this signal seems to be shared. I still need to look at that. A test should enter the state, raise the signal and confirm the handler runs, then exit and confirm it no longer runs. Entering twice should still call it only once per signal.